When a hl item is added to a list item (xm), the undo/redo operation record and the preview lookup identify the hl item by its general `Ident` rather than by its hl identifier. As a result the wrong hl item, or none, can be found when a preview is built or an operation is replayed. The add operation should consistently reference the hl item's own hl identifier.

Right now the add-hl-item model serializes an `addHlItem` element whose `hlident` attribute is filled from `this.Ident`, and it does this in two places. The preview path also calls `HsUtil.FindPreViewHl(xurXmItem.HLItems, this.Ident)`. Whatever consumes `hlident`, and `FindPreViewHl` itself, probably match against the hl item's hl id. If `Ident` and `Hlid` hold different values, the lookup misses or returns the wrong entry. After that, `hlNewXm.ChildItems.ForEach` runs on the wrong object or on null. I'll switch all three uses to `this.Hlid` so the preview and both serialized operations use the same key.

I'm keeping the attribute name `hlident` unchanged so that existing readers still parse it. Only its value source changes. I still need to check the code that reads `hlident` back and `FindPreViewHl`, to confirm they compare against `Hlid`. I also need to find out whether stored operation strings written with the old value have to stay loadable. A test should build an item whose `Ident` differs from its `Hlid`. It should then assert two things: the serialized `hlident` equals `Hlid`, and the preview finds the matching hl item and writes gljs rows for its children.